When the site runs on Mono, its error handling breaks. An unhandled page exception or a 404 should land on the Help error page or the not-found page. Instead the handler fails, because Mono does not implement the server call it uses. These pages should work on Mono as they do on IIS.

The application error handler has two early branches. The first catches an HttpUnhandledException with no InnerException and sends it to /Pages/Help/Error.aspx, leaving the error uncleared. The second catches an HttpException whose GetHttpCode() is 404, clears the error, and sends it to /Pages/Help/NotFound.aspx. Both use Server.TransferRequest, and Mono has no TransferRequest. On Mono, each branch that should show a friendly page fails instead. I'll switch both to Server.Transfer, which Mono supports, and add a comment at each call so nobody changes it back.

Server.Transfer runs the target page in the same request rather than as a fresh pipeline request. The error page therefore probably still sees the uncleared last error in the first branch, which is intended. I should check that the ordering comment still holds, that the 404 branch runs before the broader check, and look for other TransferRequest calls in the project. A test hitting an unknown URL should confirm that the not-found page renders.